Nearly every catch block across the component, control and view classes copies the caught exception into a throwaway local before passing it to ErrorF.Show. The local has a different name from file to file (err, exception, exc, e, ex1, exa) and does nothing, so anyone reading the error handling has to stop and check whether it changes anything. The handlers should report the caught exception directly and look the same everywhere. The reported exception, the message type, the caller lookup, the title and the Err bracketing by SetProjectError and ClearProjectError should all stay as they are.

Each catch (Exception ex) in this class works the same way. It calls ProjectData.SetProjectError(ex), assigns ex to a local Exception err, passes err with MessageTyp.Console, cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName, 1) and cTitle to ErrorF.Show, and then calls ProjectData.ClearProjectError. The local is a plain reference copy with no cast and no wrapping, so err and ex are the same object. Nothing else reads err, so it is dead weight. The other handlers do the same thing under the names exception, exc, e, ex1 and exa.

I will pass ex straight to ErrorF.Show and drop the local. That is the smallest change that keeps behaviour identical. I thought about going further and folding the SetProjectError / Show / ClearProjectError triple into a helper. That would move the point where GetCalledMethod(cClassName, 1) is evaluated, so the stack frame it resolves would probably need re-checking. It also goes beyond a cleanup, so I will leave the triple inline. The handlers keep their different message types and titles, such as Console in this class, MessageBox and DebugConsole elsewhere, and the literal title in the IxlaVia views. I will not touch the comments that explain the Err bracketing either.

One thing to watch is shadowing. Some handlers call their local e, and any event handler with an EventArgs e parameter would clash if I introduced that name. Removing the locals only shrinks scope, so there is no new conflict. I still have to sweep the remaining files for the same pattern and keep every argument position unchanged. There is no new behaviour to test. The useful check is that a forced exception in one of these methods still reaches ErrorF.Show as the same instance with the same method name and title, and that the project builds without warnings about unused variables.